When a service throws a typed WCF fault, the server fault built from it reports ErrorCode.NotSet, even though the fault's detail object carries an error code. Callers then lose the real code. The code in the detail should come through when the exception exposes none of its own.

Right now the BaseServiceServerFault takes its ErrorCode from the exception in two ways. It checks whether the exception implements IHasSimpleErrorText or IHasErrorTextWithParameters, and otherwise falls back to Common.ErrorCode.NotSet. A FaultException<T> implements neither interface, so its code, which lives on the Detail object, is dropped. There is no single common interface for the generic fault, because T varies. So I read Detail by reflection when the error is a System.ServiceModel.FaultException, then read an ErrorCode property off the detail and cast it with "as int?".

The fault code is used only after both interface checks fail, so existing behaviour stays the same. A null detail, a detail with no ErrorCode, or a non-int value all give null and fall back to NotSet. I need to check that ErrorCode on BaseServiceServerFault accepts an int. If the detail's ErrorCode is an enum, "as int?" won't match, and it falls back to NotSet. Tests should cover three cases: a FaultException<T> whose detail has an int code, one whose detail has no such property, and a plain non-fault exception.